The SystemInfo host thread does not recover cleanly when things go wrong. If DeInitialize has to abort the thread instead of shutting its dispatcher down, the COM object is not released and the state flags stay set. A later restart then starts from a stale state. Likewise, if a collection throws, the exception ends the thread, and IsCollecting can stay true even though nothing is running. The host should always return to a clean, restartable state after an abort or a failed collection, so callers can retry and nothing keeps pointing at a dead COM object.

Today `run` publishes the dispatcher, sets `isInThread`, and calls `Dispatcher.Run()`. The cleanup after that call resets `isInThread`, `systemInfoCreated`, `collectionInProgress` and `collectionCompleted`, calls `FinalReleaseComObject` on `si`, and nulls every interface field. It only runs when `Run` returns normally, which happens after `InvokeShutdown`. When DeInitialize aborts the thread, the ThreadAbortException skips all of it. The COM object is never released on its creating thread, and the flags keep their old values. The collect path has the same weakness: `si3.collect()` is called under `lock (si)`, and if it throws, `collectionInProgress = false` is never reached. The exception then escapes and probably takes the dispatcher thread down with it.

My fix is to wrap `Dispatcher.Run()` in try/finally and move the whole cleanup into the finally. A finally still runs during a thread abort, and it runs on the thread that created the object, so the release stays on the right thread. I prefer this to doing the cleanup from the DeInitialize side, because releasing from another thread would break the same-thread rule the existing comment relies on. The abort can in principle land before the try is entered, right after `isInThread = true`, and leave that flag set. So the start path should also clear `isInThread` before it creates a new thread, since the wait loop there probably polls it. For collect, I catch the exception around `si3.collect()` only. `collectionCompleted` then stays false and `collectionInProgress` is always cleared. The caller can see that the collection did not complete, and the thread survives.

The client class's worker body and InitJShell need the same treatment, with a finally around `Dispatcher.Run()` and `m_initialized` cleared before the thread starts. Tests should check three things. After an abort, the fields are null and the flags are reset. A restart after an abort comes up again. A throwing collect leaves IsCollecting false, collection not completed, and the thread still alive.